When a card icon slot is switched to inactive (for example, a slot for a card the player doesn't own), it still shows the previous card. Its UI stays visible and keeps refreshing that card's labels. An inactive slot should show only the inactive cover, with no leftover card details.

In CardIcon.SetCardInfo, when IsActive_ is false, the code clears the character art, shows InactiveCover, hides DeckMark and returns early. It never touches this.Card_, so the field keeps pointing at whatever card the slot last displayed, and Update goes on redrawing that card's labels. CardUI and BlackCover are also left in whatever state the previous card put them in. On a paged grid where rows are reused, an unowned slot therefore shows a stale, owned-looking card. The fix is to store the incoming card, which is probably null for an unowned slot, and to hide CardUI. I also want BlackCover to follow IsShowHaveMark_, so nothing carries over from the last card. I'll update the doc comment to match.

CardIconSimple has the same early-return shape and needs the same treatment, using its IsShowNewMark_ flag. A test should page forward to a grade where a row shows an owned card, page back to where that row is unowned, and assert three things: the icon's Card_ is null, Card_UI is inactive, and InactiveCover is active.